The report printing helpers have grown layers of fallback and pre-checking that make them hard to read and hide what they actually rely on. Style paths, data-source naming, printer checks and paper lookup each carry extra branches for cases the program's own data and callers are meant to rule out. I want these routines cut back to the straightforward behaviour the conventions promise: style files resolve from the program folder, views bind to the names given, and paper is picked by its exact name. Tighter code makes real failures show up where they happen.

Today Rdlc_GetReport guards every input. It swaps a null rdlcId for an empty string, trims d_path, normalises both kinds of slash, combines it with the base directory only when it is not rooted, throws its own "打印样式文件不存在" when the file is missing, and skips setting ReportPath when d_path is empty. The data-source loop tolerates a null dvs array, a null tnames array, and empty names in tnames, falling back to the table name each time. Rdlc_print checks for installed printers before it builds the PrintDocument, and checks PrinterSettings.IsValid right after building it. PrinterPaper tries the paper name or the PaperKind name, then any substring match, before it falls back to KnownPaper.

The convention is simpler: d_path holds a path relative to the program folder, such as rdlc\buy_docu.rdlc. So I set ReportPath to IO.Path.Combine of BaseDirectory and d_path with backslashes turned into the directory separator, and I note that in a comment. Path.Combine already returns the second part on its own when that part is rooted, so a rooted d_path still works. The difference is that a missing file is no longer caught up front. The report engine reports it when it renders. An empty d_path now points ReportPath at the base directory instead of leaving it unset. I pass rdlcId straight into the parameter. A null id probably binds as SQL NULL, matches no row, and hits the existing "打印样式不存在" exception, but that should be checked. The doc comment changes to match: the only thrown case is a style that does not exist.

The binding loop collapses to one line per view. It skips a null view and uses tnames(i) when i is inside the array, otherwise the table name. This means callers must pass non-null dvs and tnames arrays. An empty string in tnames is now used as the source name rather than replaced. Before settling on this I need to look over the callers of Rdlc_GetReport, Rdlc_print and the preview routine to confirm none passes Nothing for either array or an empty name. If one does, that caller needs fixing.

The printer pre-checks go. With no printer, or an invalid one, the failure now comes from PrintDocument or the print call itself, not from our Chinese message. The preview form also loses KeyPreview = True. I still need to see whether any key handler on that form depends on receiving keys before its child controls. If one does, removing the line would break it.

PrinterPaper narrows to an exact, case-insensitive PaperName match, then the KnownPaper custom size. Matching on Kind names and on substrings could pick a paper whose name merely contains the text, which is less predictable than falling back to the known dimensions. Names that only matched by Kind or substring will now get a custom PaperSize built from KnownPaper. What KnownPaper does with a name it does not know needs a look.

Tests should pin down a few things. A relative d_path resolves under BaseDirectory, with backslashes converted. A rooted d_path is used as given. An unknown rdlcId throws the "style does not exist" message. Views past the end of tnames keep their table names, and null views are skipped. PrinterPaper returns the installed size on an exact, case-insensitive name match and a KnownPaper-sized custom PaperSize otherwise. The related cleanups elsewhere, like the fixed error list, the simplified ExecNonQuery transaction and GetId, follow the same aim of less defensive code.